The SQL where-clause builders in BelraVio break in two ways. A clause that contains literal curly braces, such as a question text like '{x}', throws an exception instead of being added. Numeric field values are written in the current culture, so on a German system 1.5 becomes 1,5 and the SQL is invalid. Clauses should be added exactly as given, and numbers should always use a decimal point.

Right now Append and AppendClauses hand the clause to StringBuilder.AppendFormat with no arguments. That treats the clause as a format string, so any brace in user text throws, and the existing comment even admits that callers must double their braces. Nothing here formats anything, so I'll switch both to plain Append rather than escaping braces. For the float and double overloads of AppendFieldNum, Value.ToString() follows the thread culture, and a comma separator ends up in the SQL. Passing CultureInfo.InvariantCulture fixes that, and it needs a System.Globalization using. ToString is also declared without override, so it hides object.ToString. I'll mark it override so string conversion through an object reference produces the SQL too. The other AppendFieldNum overloads probably need a look as well.

A test should set the thread culture to de-DE and append a clause holding '{x}' plus a 1.5 field on a SqlAnd. It should then assert that the SQL text keeps the braces and uses "1.5", and it must restore the old culture in a finally block.